On the 11th table, typing a value into one of the blank rows with no person in it (the padding rows in new data) and confirming makes the calculation delete that row, and can take the program down. Blank rows and the values typed into them should stay.

The clean-up after syncing heirs from KSOZK11 builds sCondition as a chain of "C2<>n" terms and removes every S110001 row it selects. A blank row has C2 = 0, which never matches a current heir, so it is selected and removed. That includes the very row being typed into, which probably explains the crash. When there are no heirs, sCondition is empty and Select returns every row, which wipes the blank rows too. I fix this by always starting the filter with "C2<>0" and having each heir add " AND C2<>n". The filter then only ever touches rows that name a person, and the special case for an empty condition goes away.

Rows of former heirs are still removed as before. Other tests that list S110001 rows now have to skip C2 = 0. A new test should type into a blank row's C12, then check that the row count is unchanged and that the value 42 survives.